The Part 015 test suite covers the masters, dashboard, import, transaction and linking pages, but not the Scheme Distributor report. Nothing checks that choosing a scheme area lists its schemes, or that running the report shows the scheme's slabs and each distributor's sales and free quantities per pack, counting only sales inside the scheme's dates. Nothing checks that running it with no scheme chosen is refused. Please add tests for both cases, and update the file's header note, so the report's figures and its guard are protected against regressions.

The file's header comment lists the pages Part 015 covers and explains that the tests write their own data because no page in the build creates it. The Scheme Distributor report belongs in that list. Its data (schemes, slabs, items, sales) is also never created by any page, so I extend the comment to name the report and to add schemes and sales to what the tests seed.

The report needs quite a bit of data. I need an area row in SubGroupMaster with GroupId 'AREA', a SchemeMaster row tied to that area with a date range, a slab in SchemeSlabs, and a SchemeDetails row whose ControlValue lists the scheme's items. It also needs PItem rows with sizes, a PDistributor, a DistributorDivisionSalesman row linking the distributor to the Admin user, and Sales rows. The ControlValue is stored as a quoted, comma-separated id list. The report probably splices it into an IN clause, so I write it in that form. I still need to check that against the page's query. I put the area and scheme creation in a small MakeScheme helper, because the refusal test also needs a scheme to exist. Each call gets a fresh area id, so the scheme dropdown for that area holds only this test's scheme. The scheme id is a random large integer, which keeps it clear of other rows.

The main test follows the page the way a user would. It opens it from menu 35.000 / 1155.000 and posts back on ddlSchemeArea with the new area. Then it checks that the scheme appears among ddlSchemeDist's options. Then it posts btnSchemeDist with both chosen. The result should contain "SCHEME DETAILS", the slab name, and a cell spanning four columns with the distributor's name.

The real value is in the grand-total row. I seed two packs, 500ml and 1L. In January, 10 of the 500ml sell with 1 free. In February, 20 of the 1L sell with 4 free. In May, 30 more of the 500ml sell with 3 free. May is after the scheme's 31 March end, so those sales must be left out. That gives 1L at 20.000 sold and 20.00 percent free, 500ml at 10.000 and 10.00, and an overall 16.67, which is 5 free over 30 sold. I pull the row containing GRANDTOTAL with a single-line regex that stays inside one tr. Then I compare every cell's text in order. The leading empty cell and the pack order (1L before 500ml) come from how the page lays out the row. If the page sorts differently, the expected array must follow it. Checking exact formatting (three decimals for quantity, two for percent) also pins the number formatting.

The edge case that matters most is the date filter. If the May sales leaked in, the 500ml figures would be 40 sold and 4 free, and the total line would change. The test would catch that. The DistributorDivisionSalesman link matters too, because the report probably limits distributors to those mapped to the logged-in user. Without the link the distributor row would be missing.

The second test covers the guard. After creating a scheme so the area list is populated, I post btnSchemeDist with nothing selected. I expect "Please Select valid Scheme." back. Besides the existing helpers (Run, NewId, OpenFromMenu, Options, browser.Post), the new code uses Regex and LINQ's Select. I still need to confirm that the file's usings already bring in System.Text.RegularExpressions and System.Linq.